In the multi-select checkbox popup, the "select all" box ignores the selection cap. With a maximum enabled, clicking it ticks every item, so the cap is exceeded. The select-all state and the disabling of other boxes are also not refreshed. Select-all should keep the items already ticked and add others only up to the maximum. Separately, when the OK/Cancel buttons are hidden, closing the popup should actually shut it and then report the result through the normal close path.

Right now SelectAll_Click loops over itemGrid.Children and copies the sender's IsChecked onto every CheckBox. Setting IsChecked in code raises no Click, so the per-item handlers that enforce the cap never run. The result is that with _enableSelectableMax on, ticking select-all can go past SelectableMax, and the surrounding state stays stale. I want to count the boxes already ticked first. Then, only when the cap is enabled and we are ticking, I skip any unticked box once the count reaches SelectableMax, and increment the count for each one I tick. Unticking still clears everything, and boxes that are already ticked are left alone, which keeps the user's existing choices. Afterward I call UpdateSelectAllCheck and UpdateSelectableMax directly, since no Click will trigger them. This is simpler than raising synthetic clicks per item. A test should cover: a cap of N with some boxes pre-ticked, where select-all yields exactly N ticked with the originals kept; unticking, which clears all; and the cap disabled, where every box is ticked.

ClosePopup sets PopResult and fires closed, but when OkCancelVisibility isn't Visible it doesn't close the popup itself. I'll set popup.IsOpen to false and return, relying on popup_Closed to call ClosePopup again. That second call sees IsOpen false and raises closed once. I should still check that popup_Closed really re-enters ClosePopup and doesn't overwrite PopResult with a different value.